When the loaded document changes while the notes/comments query for the previous one is still running, the update request is silently dropped. The button then keeps showing the state of the earlier document, or stays stale. Any refresh requested during a query should still take effect afterwards, so the button always ends up matching the latest loaded document.

Today ActualizarAsync returns immediately whenever _consultando is true. Any call made during an in-flight query is lost. When that query finishes, the nroOrigen != _origenCargado check discards the old response because the document changed. So nothing ever asks about the new document, and the button is left as it was. The guard prevents overlapping queries, but it loses the last request.

I keep the single-flight guard and record a _pendiente flag instead of dropping the call. In the finally block, once _consultando is cleared, a pending flag is reset and Actualizar() is called again, so one follow-up query runs for whatever document is current then. Several calls during one query collapse into a single rerun, which is enough because only the latest state matters. I also treat _pendiente as a reason to discard the running query's result, since a fresher query is about to replace it. A test should load document A, switch to B before A's query completes, and check that B's summary ends up on the button. It should also check that many rapid switches cause only one extra query. I still need to confirm that Actualizar() is the entry point that re-reads the current origin.